Attribute rules using Like matching currently count elements whose attribute does not contain the search value. They also count a missing attribute whenever the value is non-empty. That is the opposite of what "like" means. Like rules should count elements whose attribute contains the value, and treat a missing attribute the same way Equal rules do.

Right now the SeachType.Like branch increments the counter `i` when getAttribute is null and va is non-empty. When the attribute exists, it increments when getAttribute.ToString() does not contain va. The comment above it even describes this as counting elements that don't contain the value. So a Like rule behaves like a "not like" rule, which inverts any search that uses it. The fix is to flip both conditions. A present attribute counts when its string contains va. A null attribute counts only when va is null or empty, matching what the comment says Equal mode does for nulls. I prefer keeping the branch's structure and correcting the predicates over folding it into the Equal case, since containment and equality still differ.

One edge case: a null va with a non-null attribute would make Contains throw. That path behaved the same before the fix, so it probably still needs a look. Tests should check four things: an attribute containing va counts, one lacking it doesn't, a missing attribute counts only with an empty va, and an empty va matches any present attribute.